On our form fields, the validation message lags one keystroke behind the text. After a failed submit, typing a single character into a required text field leaves "Ange ditt namn" on screen. Clearing the field again does not bring the message back until the next keystroke. Users see errors for input they have already fixed. The message should match the field's current text on every input. The area's tests should also stop depending on tight timing, and should confirm that a busy button stops spinning once its work is done.

The validation test renders a form with a CustomValidationMessage for model.Name. For the name, it only checks that submitting shows "Ange ditt namn". Nothing in it types into the name field, so the one-keystroke lag goes unnoticed. I'll add a TextField with Id "name" and Required set, bound to model.Name through ValueChanged and ValueExpression. After the submit, the test types "S" and expects no .validation-message, then types "" and expects exactly one. Checking both directions matters: a field that validates the previous value fails both checks. The likely cause is the field telling the edit context about the change before its bound value is updated. That needs a look in TextField itself.

Two timing checks in the same file are fragile. The BusyIndicator test renders with a Delay of 50 and then asserts that "Beräknar" is not yet in the markup. On a slow machine, 50 can pass before that check runs, so the test fails for no real reason. Raising the Delay to 500 leaves a wide margin, and WaitForAssertion still covers the later appearance. I keep the design of the test and only widen the gap.

The button test completes `done` and then ends. It never checks that the .button-spinner goes away, so a button stuck in its busy state would go unnoticed. Completion happens asynchronously, so a direct assertion could race the re-render. A WaitForAssertion that expects no .button-spinner left fixes both problems: it pins down that the button leaves its busy state, without adding timing of its own.